When a push message arrives without a "deeplink" entry, or as data only with no notification payload, PhotoNapFCMService throws instead of showing it. Every push should still be shown, whatever its payload, and a missing deeplink should simply be stored as empty.

Today OnMessageReceived reads message.Data["deeplink"] directly, so a message whose data lacks that key fails on the lookup. It also calls GetNotification().Body twice, once for the log and once to pass to SendNotification, so a data-only message with no notification part fails there. On the service side I plan to use TryGetValue with an empty-string fallback before SaveLink("fbdeeplink"), and a null-conditional on GetNotification() for both the log and the body. The existing SendNotification with a null body probably still builds the text "FCM Message: " plus the body, but that needs a check.

The test sits in this file after the existing deeplink case. It should send a message with an empty data dictionary and the body "Hello", and expect the screen line "notification: FCM Message: Hello". It should also check that GetLink("fbdeeplink") returns "" and not a stale link. Then it should send a data-only message and expect the "FCM Message: " line with an empty body.